In the step-up shop confirmation, two places compute the remaining player purchase limit into a local called `num`. That name says nothing about what the value is. Renaming it to describe the remaining count would make the text-building code easier to read, with no change in behaviour.

In two branches, guarded by `bonusInfo.limitCount > 0` (at least in the second), the code subtracts `bonusInfo.getCount` from `bonusInfo.limitCount`. It stores the result in `num` and passes it as `TextWildCard.COUNT` to `GetText(TextId.SHOP_STEPUP_CONFIRM_LIMIT_PLAYER, ...)`, appending that to `name.Text`. The comment above the first spot already says the value is how many are left. The name `num` hides that, so a reader has to rework the arithmetic.

I'm renaming the local to `remainingCount` in both blocks and leaving the arithmetic and the string building as they are. Factoring the two copies into a shared helper would be a bigger step than a naming cleanup calls for, so I'm leaving that alone. The locals sit in separate scopes, so nothing else refers to them and no other code needs updating. Behaviour stays identical, including the case where `getCount` exceeds `limitCount`. A test only has to confirm that the limit text still shows limitCount minus getCount, for example 3 when the limit is 5 and 2 are taken.